Ships told to fly in a new direction barely slow down: the braking step removes a tiny, constant amount of speed each frame, whatever the ship's top speed. Braking should shed four top speeds per second. Bullets with no collision map must also register hits without failing.

In chooseAccelActions, when the ship brakes, decel is topSpeed * elapsed * 4. The subtraction, however, normalizes velocity * decel, which is a unit vector. The ship therefore loses one unit of speed per frame, not decel. The fix is to normalize velocity first and then scale by decel, so the braking amount matches the formula. The existing check that velocity.Length() exceeds decel keeps the step from overshooting past zero. A test should pin this down. A ship with topSpeed 100 moving at (0, -100) is asked to fly right, and after a 0.05 s step its velocity should be exactly (0, -80).

In the bullet collision path, the hit handler reads BULLETBAG.damageMaps[bullet.collisionMap].width without checking the index. A collisionMap of -1 means the bullet has no map, and indexing with it would fail on the hit. I'll guard that read. For such bullets, w keeps whatever value it already had. I still need to check how w is used afterwards. The hit report is sent either way.